When a mission completes, the early-return check for an already-open level works out the player's world in two separate ways: one picks the status list, the other computes the index into it. The two must stay in agreement, so world selection should come from one calculation.

Right now, in MissionComplete, a nested ternary picks the status list using the cut-offs 14, 29 and 44. The index into that list is then found with a separate expression, currentLevel minus Mathf.Min(currentLevel/15,3)*15. For non-negative levels the two happen to agree. A level above 59 lands in world_four_status with an index of 15 or more, and whether that index fits the list still needs a look. The risk is that the world boundary is written twice in different forms. If someone changes one and not the other, the check reads the wrong list or the wrong slot without any warning.

I will compute the world index once as Mathf.Min(currentLevel/15,3). That one value will choose from an array of the four Config status lists and also give the offset. The behaviour stays the same: it returns early only when levelStatus is "1" and the stored status is already above zero. Tests should cover levels 14, 15, 29, 30, 44 and 45, and one level past 59 to confirm the clamp to world four.